When the intro video fails to load, the overlay's texture is not a MovieTexture and the intro-finished check throws. The player is never activated, so the game is stuck at the intro. A missing or broken video should count as a finished intro so play can start.

Right now checkIfFinishedIntro casts the overlay material's mainTexture with `as MovieTexture` and reads isPlaying straight away. Any other texture, or none, gives null, and that dereference throws. The existing comment even says so. The exception ends the polling chain: the Invoke that reschedules the check never runs and activatePlayer is never called. Adding a separate null check would work, but a pattern match states the intent more directly. I negate "is a MovieTexture that is playing". A non-video texture and a null mainTexture then both fall into the finished branch and call activatePlayer, and a playing video keeps rescheduling every 0.1 seconds as before.

The surrounding guards stay as they are: the null checks on videoOverlay and on material, and the early return when playingIntro is false. I'll rewrite the comment so it describes the new behaviour instead of warning about the throw. A test should pin down that starting a game whose overlay has no MovieTexture still reaches activatePlayer. That probably fits alongside the world tests, which start new games with no real video.